The generated reflection holders for the dynamic data importer v1 protos name their source .proto paths with mixed casing ("Api/...", "Api/DynamicDataImporter/...", "ImporterInstanceStepRowRelationTracker..."). Every one should use the canonical all-lowercase path, so the docs match the real files.

In ImporterinstancesteprowdetailV1Reflection, the class summary and the Descriptor summary both say the file came from "Api/dynamicdataimporter/v1/importerinstancesteprowdetail-v1.proto", with a capital A. Sibling holders have the same problem in other forms. The detail DTO holder capitalizes "Api/DynamicDataImporter". The relation tracker DTO holder keeps a camel-cased file name. The probable cause is that protoc was run against differently cased import paths, and it copied whatever path it was given into these comments.

I will bring all three to the lowercase "api/dynamicdataimporter/v1/..." form together, since fixing only one would leave the set inconsistent. I am not touching the Descriptor getter or its comment about staying non-null.

The descriptor bytes may also embed the file name, and that still needs a look. If they do, it is better to regenerate from lowercase paths than to hand-edit the comments. A test could check that Descriptor.Name matches the lowercase path.